When voided orders are filtered by a shop alone, with no user given, and that shop has no masters, the report applies no shop filter. It then returns every voided order for the company. It should return no voided orders for such a shop, because none of them can belong to it.

Right now, when only a shopId is given, the query looks up the masters whose ShopID matches and adds a predicate on RevokeUid against their Ids. If the lookup is empty, nothing is added at all. The remaining predicates then cover the whole company's voided orders, so someone asking about one empty shop sees orders revoked by masters from other shops. The comment even describes this as intended, but the result is wrong for a shop-scoped view.

The fix is to add a predicate that always fails when shopMasterIds is empty, so the result is empty. That keeps the existing predicate-list pattern. It also avoids returning early, which could skip other setup further down the method. I'll rewrite the comment to match. The userId branch still takes precedence and is unaffected. I should check how preds are combined, probably with an AND, so that the always-false predicate really empties the set.

A test should use a shop with no masters and assert zero voided orders. It should also cover a shop with masters to confirm that matching on RevokeUid is unchanged.